Some of the gameplay scripts use local and parameter names that mislead the reader. In the laser attack of one player ship, a parameter is named like a private field and looks like one. A ship's upgrade level is held in a variable called "index". Similar vague names appear in the enemy death effect, the enemy laser beam growth and the rocket's target search. I want these renamed so each name says what it holds, with no change in behaviour.

In Player5Attack.AttackByLaser the ref parameter is called _time. The underscore prefix is the convention this class uses for its private fields, such as _hit and _timerEfx, so at first glance the FireRate check reads as if it compares against a member field. It is really the base class's attack timestamp, which the caller passes by ref. Renaming it to attackTime fixes that. The local index holds the current ship's Level from CurrentAircraftData and is used both for the guard (<= 0) and as Levels[index - 1]. Calling it shipLevel makes the off-by-one lookup read naturally: upgrade level N maps to array slot N-1.

I am only renaming, not restructuring. The double fetch of CurPlayerIndex and the use of PlayerIndex next to CurPlayerIndex could be tidied, but that risks a change in behaviour. The comment about _time being passed by ref also needs to follow the rename, because it names the parameter directly. The override signature changes only the parameter name, so the base declaration and the callers are unaffected. Still, I'll glance at the base class to keep its parameter name consistent.

The same kind of cleanup goes into the sibling scripts. In Enemy, die becomes dieEffect. In EnemyLaserBullet, posY (a whole position vector) becomes endPos and distance becomes step. In PlayerRocket, pool, which holds the closest enemy, becomes closest. No test should see a difference. The laser's damage scaling, tick timing and target selection must behave exactly as before.